The flyout button always takes its border, background, icon and caption colours from fixed app-wide resource keys, so one button cannot be styled differently from another. I want each button's active and inactive colours to be settable on that button, for example from XAML or a style, and to take effect when set. The four parts must still switch between active and inactive colours together, so a button never shows a mix of both.

Right now the private update method picks each colour with a ternary on IsActive. Every branch casts the result of ResourceManager.GetResource for a hard-coded key, such as "FlyoutButtonActiveBorderColor" or "FlyoutButtonInactiveTextColor". The colours are therefore global, and there is no per-instance hook. I will point each branch at the matching bindable property instead: ActiveBorderColor and InactiveBorderColor for BackgroundBoxView.BorderColor, the background pair for its BackgroundColor, the image pair for ButtonIcon.TintColor, and the text pair for ButtonLabel.TextColor. The IsActive ternary stays as it is, so all four parts still switch together. I will reword the summary comment to say the value comes from the bindable property and not from a resource lookup.

The comment promises a refresh when IsActive or any colour property changes. I still need to check that every one of the eight colour properties calls this method from its property-changed callback. I also need to check that their defaults reproduce the old resource colours, perhaps through DynamicResource in styles, so that existing screens and theme switching keep working. A test should set distinct colours on one instance, flip IsActive both ways, and assert the border, background, tint and text colours each time. It should also change one colour while the button is active and confirm it applies at once.